Device calls that return reply bytes into a caller-supplied buffer can fail when the caller's buffer is longer than the reply. The copy is sized by the caller's buffer, not by the reply, so it can throw. Callers should be able to pass oversized buffers safely and get just the received bytes.

Today, after the command runs, the method grows `data` only when it is shorter than `retdata.ReceivedDataLength` and never shrinks it. It then calls `Array.Copy(retdata.ReceivedData, data, data.Length)`. When the caller passes a larger buffer, the copy length is the buffer's length, not the reply's. If `ReceivedData` is shorter than that, `Array.Copy` throws. If it is longer, bytes past the reply end up in the caller's buffer. The fix is to copy `retdata.ReceivedDataLength` bytes. That length always fits: a too-small buffer is first reallocated to that size, and a larger buffer has room anyway. Trimming or reallocating the caller's array to the exact length would change the existing rule that buffers are never shrunk, so I keep that rule. An oversized buffer's tail now keeps whatever it held before. The comment must say this, and that the caller must still pass a non-null array.

The same copy pattern appears in many other device methods, and they need the identical fix and comment updates so the behaviour is consistent. A test should pass a buffer longer than the reply with a known fill pattern. It should check three things: no exception, the first `ReceivedDataLength` bytes match the reply, and the tail is unchanged. It should also confirm that a short buffer is still replaced with one of exactly the reply length.